The update download only treats a 404 as a failure. Other error responses, such as 403 or 500, fall through and their body is read as if it were the update file. The HttpClient created for the download is also never disposed. Any unsuccessful response should abort with a clear error that reports the actual status.

Right now the method creates a new HttpClient without disposing it and calls GetAsync with ResponseHeadersRead. It throws only when the status code equals HttpStatusCode.NotFound, and that message hard-codes NotFound. A 500, 403, or a 3xx that was not followed still gets past the check. The code then opens the content stream and treats an error page as the update file. I want the guard to use IsSuccessStatusCode so that every non-2xx response throws. The message should report fileDlResponse.StatusCode so the real cause shows up in the logs.

I'm also wrapping the client in a using block next to the response's using, so each call releases its handler. A shared static client is the other option, but this method builds its own client per call, so disposing it is the smaller change. The exception text keeps the same format as before.

A test should use a fake handler that returns 500 and check that an exception is thrown carrying that status. It should also check that a 200 still reaches the stream read. Callers that catch this exception should probably be looked at to make sure they handle statuses other than 404.